After saving a pushbutton order, the price label refreshes with the wrong amount. The price is recalculated for a fixed product rather than for the product chosen in the product picker. The refreshed MRP should match the product the user actually selected.

After `_product.SaveOrder("pushbutton")` the handler hides the popup, resets the quantity to "1", and calls `Test_Value` to recompute the price. It then reads `_product.CurrentLevel.MRP` into `lstCount.Text`. The fourth argument, the product key, is hard-coded to 1, so the shown MRP is always for key 1, whatever `xProduct` holds. The family and illuminated keys still come from `lstFamily[0]` and `lstIlluminated[0]`, and I am leaving those alone here.

The fix is to pass the selected item's key by casting `xProduct.SelectedItem` to `KeyValuePair<int, string>` and taking its `Key`. That cast assumes the picker is bound to pairs of that type and that something is selected. Other code that reads `xProduct` probably does the same, but I should confirm that. A null selection would throw where the old code did not. A test should select a product whose key is not 1 and check that the MRP shown after saving matches that product's price.